In the AI avatar code that turns an avatar toward the average position of its teammates who are not the goalkeeper and not holding the ball, the counter is named `IdSum`. That suggests a sum of IDs, not a count. The name should say what the value is, and behaviour must not change.

The loop walks `this.Brain.AiTeam.AvatarsAi` and skips any avatar that `IsGoal` or whose `AvatarControlled.HasTheBall()`. For each remaining avatar it adds `Position` to `AllChasersAveragePosition` and increments `IdSum`. It then divides the accumulated vector by `IdSum` and calls `LookAt` with the result. The value is plainly the number of chasers included. Nothing in the loop touches an ID, so `IdSum` misleads anyone reading the average computation. The fix is to rename it to `ChasersCount`, which matches the existing `AllChasersAveragePosition`, at its declaration, its increment and the division.

This belongs with the other naming cleanups in the AI code, such as `bigmama`, `b`, `dt` and `isParallel`. It is a pure rename of a local variable, so no other code depends on it, and the float cast and the division stay as they are. No new test is needed beyond checking that the code compiles and the avatar still looks at the same point. Separately, the division when no avatar qualifies and the count is zero probably deserves its own look, but that is outside this rename.